The SMS query's Error property always reports false after a query runs, even when no SMS arrives or the instrument call throws. Callers can't tell a failed query from a successful one. After a query, Error should report false only when an SMS was actually received. In every other case it should report true.

Right now Query sets m_Abort to true before the try block. The Error getter returns the inverse of m_Abort, so once any Query has run, Error reads false. That holds whether the instrument call threw, whether SMSReceived stayed false, or whether the message was read. The flag is set unconditionally at entry, so it carries no information about the outcome. That is the bug, and the existing comments even describe it as intended behaviour.

The fix is to clear m_Abort to false before the try, then set it to true only in the branch that reads the message and sets result to DLS_SUCCESS. That way the exception path and the "no SMS" else branch both leave Error true without any extra handling in the catch. I could instead set it to false in each failure path. But a single success assignment is simpler and covers any future failure path by default. The comments on Error and at the assignment need rewording to match. A test should check three cases. Error is false after an SMS is received. Error is true when none arrives. Error is true when the instrument call throws.